In the lobby, the citizen list and the room panel disagree on which ability a room uses when it is Str or Con. The citizen list shows the other stat's data and label. Both screens should show the same stat for the same room data.

Today `PlayerManager.ABILITY_TYPE` maps CON to 1 and STR to 3. `LobbyScene_RoomPanel` compares `m_iRelationAbilityType` against these constants, so value 1 gives "con" and Con gold data. `LobbyScene_CitizenListContent` looks crossed: its STR branch reads Con data and label, and its CON branch reads Str. That probably makes value 1 show Str in the citizen list and Con in the room panel. My fix is to swap the STR and CON values in `ABILITY_TYPE` so the citizen list's branches line up with the data. I'll document that its names follow the citizen list. I could instead rewrite the citizen list branches, but swapping the constants leaves that file's logic alone.

The swap would flip the room panel, so it has to stop using `ABILITY_TYPE` and compare against `(int)eAbilityStatType` instead. I still need to confirm that `eAbilityStatType` has CON at 1, DEX at 2, STR at 3 and LUCK at 4. I also need to check every other user of `ABILITY_TYPE.STR` or `CON`, because the swap changes their behaviour too. DEX and LUCK stay as they are. A test should check that a room with relation value 1 and one with value 3 each show the same stat name and gold bonus in both the room panel and the citizen list.